The private API constructors take a boolean named merchNoSend, yet that value sets sendTermNo and decides whether the terminal number is sent. The IP validation helper also compares octets against a variable called j. Both names mislead readers. Please rename them to say what they actually mean, without changing any behaviour.

Both private API constructors take a trailing optional bool named merchNoSend. Its only use is sendTermNo = merchNoSend, so it controls sending the terminal number, not the merchant ID. Anyone reading the signature next to merchId and termNo would guess the wrong meaning. I'll rename it to termNoSend in both overloads and keep the default of false. The parameter is positional with a default, so callers passing it by position are unaffected. Any call inside this file that passes it by name, as merchNoSend:, would break and needs a look. The constructors are private, so I don't expect callers from other files.

In the IP check, the short j holds 255 and each octet is compared against it with int.Parse(str) > j. I'll call it maxOctet so the bound explains itself. Inlining a literal would also work, but a named value is clearer. The comparison, the length > 3 check and the four-part split all stay as they are. Since behaviour doesn't change, the existing tests for the constructors and the IP check should still pass unchanged.